When neither a phone temporary settings job nor a project job exists, the current snow and wind class come back empty, and calculations then lack design loads. The stored project defaults for the current country should apply instead, so calculations always have a snow and wind class to use.

Today CurrentSnowClass and CurrentWindClass return the ProjectSnowClass or ProjectWindClass of PhoneTempJob if there is one, otherwise of CurrentJob. When both jobs are null, the null-conditional gives null. A null can also come from a job that exists but has no class set. Callers then get no wind or snow class. A phone calculation made before any project exists probably hits this. The settings already hold per-country project defaults, so I add a null-coalescing fallback to them. This keeps the order of temp job first and project job second. For snow, I build a calsavikCS_SnowLoad from CurrentCountry and DITSettings.ProjectSnowDetailsForCountry. For wind, I look up the stored class with DITSettings.ProjectWindClassForCountry in calsavikColl_Lists.GetWindClasses(CurrentCountry, CurrentRegion).

One edge case remains. GetWindClasses may return null, or GetItem may not find the stored name. Wind can still be null then, so I guard the list access with a null-conditional. A test should check that a temporary wind class picked in phone Settings takes over from the default on the next calculation. Switching from the default to "Extra High" should lower no capacity ratio's predecessor: some ratios must drop, none may rise, and the entered span must survive.